Two test classes each read a file's AccessCount from the saved index XML on their own, with copied XDocument lookups. One of them matches on FileName, the other on Name. The tests should share a single way to read a saved access count by display name, so they stay consistent and short.

Right now one test class has a private static SavedAccessCount that loads the index with XDocument, finds the single item whose Name element matches, and casts its AccessCount to int. Another test repeats that query inline but matches on FileName against the notepad path. That test class pulls in System.Linq and System.Xml.Linq only for this one query. The copies can drift, and the FileName/Name difference already has.

TestHome already holds shared helpers like Reindex, so I'm moving the lookup there as a public static SavedAccessCount(index, name). It is keyed on Name, and I'm adding the Linq and Xml.Linq usings to TestHome. Both callers then use TestHome.SavedAccessCount, and the execute test passes "Notepad" instead of the path. The private copy and the now-unused usings go. Because Single is used, the helper still throws if no item or several items match. The assertions stay the same: an access count of 1, before and after reindex.